On lines longer than 16000 characters, scrolling sideways and then selecting text or placing the caret draws in the wrong place. The selection highlight and the caret land at positions that do not match the visible characters, and the caret can appear even when its column is scrolled out of view. With column view on, drawing such a line can also silently reset the horizontal scroll position. Selection, caret and horizontal scroll should behave on very long lines exactly as they do on normal lines, so users can edit and inspect huge single-line files.

When a line exceeds 16000 characters, the render path cuts `text` down to `text[startIndex..endIndex]`, sets `_horizontalOffsetPixels` to zero and starts `baseX` at the text area's left edge. Everything measured after that works in slice coordinates. But `_selectionStartCol` and `_selectionEndCol` stay in full-line coordinates. So `DrawSelectionHighlight`, which receives the sliced `text` and `layout`, measures full-line columns against the slice. The non-CSV caret branch does the same with `layout.MeasurePrefixWidth(_selectionStartCol)`. Both end up offset by `startIndex` characters.

I want to remember the slice origin as a `windowStart` that is zero unless the line is windowed. Around the `DrawSelectionHighlight` call I subtract it from both selection fields and add it back in a `finally`, so an exception cannot leave the selection corrupted. Adding a column-offset parameter to `DrawSelectionHighlight` would be cleaner in isolation, but it reads those fields directly and probably has other callers. A temporary shift keeps the change local and leaves the normal path untouched, because the shift is zero there. After shifting, the columns can be negative or past the slice length when the selection extends beyond the window. I still need to check that `DrawSelectionHighlight` clamps such values instead of measuring them raw.

For the caret I translate by `windowStart` too. When the line is windowed, I only draw it if `_selectionStartCol` lies within `[windowStart, windowStart + text.Length]`. Otherwise the caret is off-screen, and measuring a negative or over-long prefix would give nonsense. The upper bound is inclusive, so a caret at the very end of the slice still shows.

Separately, the CSV early return restores the clip but skips the restore of `_horizontalOffsetPixels` from `savedHorizontalOffset`. A windowed CSV line therefore leaves the offset at zero and breaks every later line and the scroll state. I restore it at that return and update the comment to match.

A test should render a line over 16000 characters scrolled to the middle. It should check that the selection highlight and caret x match the visible characters, and that no caret is drawn when its column is outside the slice. It should check that the selection columns are unchanged after drawing. Finally, with column view on, it should check that `_horizontalOffsetPixels` keeps its value after drawing a long CSV line.